On a measurement unit, `Name` currently gives the numeric conversion factor and hides the inherited display name. Every caller that wants the unit's text has to cast to `NamedItem`, and it is easy to multiply by a "name" by mistake. The unit's name should simply be its display name, and its factor should be clearly named.

Today `MeasurementUnit` exposes a float `Name` that shadows `NamedItem.Name`. Arithmetic such as `qty * qtyUnit.Name / unit.Name` uses that float. Display code reaches the real name through casts such as `((NamedItem) itemUnit).Name` in this class's label for `ReportKind.Measurement` and in `ToString`. The fix is to give the factor its own name, `Factor`, so that `Name` means the display name again. After that, every cast can go and every conversion reads `.Factor`. Keeping the float under `Name` and adding a second property for the text would leave the trap in place.

In the `Code` string, `((NamedItem) Unit).Id` becomes `Unit.Id`. Probably `Id` was never shadowed, but I still need to check that it resolves to the same member, because `Code` has to round-trip with the string constructor. The callers that compute, in food quantity conversion, the charts and `ConvertValue`, must switch to `Factor`. In `ConvertValue` the comparison also moves from `Index` to `Kind`.

Tests should pin down:
- `ToString` and the measurement label text;
- a `Code` string that round-trips through the constructor unchanged;
- unit conversions whose numeric results are the same as before.